The test comments in CybeRa.Tests open with references such as "Jobs 57, 56, 58, 49:" or "Issue 11:". Those numbers mean nothing to someone reading the tests and will go stale. Each test's comment should describe only the behaviour it checks, with the meaning kept the same.

In this file, two test comments start with job numbers: "Jobs 57, 56, 58, 49" on the call-history test and "Jobs 96, 98" on the recent-calls and contact-search panel test. The rest of each sentence already says what the test exercises. That covers Export of the GDP-04i's calls, deletion in the device, the Dial, SMS and address-book menu items, and the panels' Call and Send SMS items. The numbers add no information. They point at a tracker the reader may not have access to.

I drop the prefix and capitalise the first word, leaving the description unchanged. I am not rewording whole comments or moving the numbers into test traits, because that would widen the change and keep the same references around. The same cleanup applies across the sibling test files. In some of them the reference sits mid-sentence, such as "(job 80)" or "Issue 31:". Those spots need rephrasing so the sentence still reads well, for example by turning "Issue 31:" into "; on a ...". Only comments change, so no code or test behaviour changes and no new test is needed. Afterwards I should still search the test project for any remaining "Job" or "Issue" references.